Several enumeration types used by the device model parameters, such as CustomTableEditMode_ENUM16, ActivateTable_ENUM16 and ErrorMode_ENUM16_WithLegend, are referenced as if they live in the global namespace. That ties the parameter definitions to a global placement of these enums. It also leaves room for name clashes when several device models or assemblies define enums with the same names. The enums should be able to live in a proper namespace. The parameter definitions should keep resolving to the same enumerations, with the same values and behaviour for edit mode, table activation and error mode.

In this device model file, each parameter's attribute array hands an enumeration type to the EDD list attributes. LE_CT_EditMode_1 and LE_ErrorMode_1 use DynamicEDDEnumeratedListAttribute, and LE_CT_ActTable_1 uses ConstantEDDEnumeratedListAttribute. They pass typeof(global::CustomTableEditMode_ENUM16), typeof(global::ActivateTable_ENUM16) and typeof(global::ErrorMode_ENUM16_WithLegend). The global:: alias makes the compiler look for these names only at the root namespace. The EDDEnumValidationRule constraint next to them probably checks values against the enum supplied there, so these references decide which values count as valid.

The enums are being moved out of the root namespace. Once that happens, every global:: qualified reference to them stops compiling, because nothing of that name exists at the root any more. This file has three such references, and other device model files probably have the same pattern, so they need the same treatment.

I could write out the full new namespace at each site. Instead I'll drop the qualifier and use the bare type name. The file already does this for types that resolve through normal lookup, for example typeof(LE_ErrorMode_1_GlobalDep) in the dependency attribute. Unqualified lookup walks outward from ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x through its parent namespaces, then through any using directives. That finds the enums whether they end up in this namespace, in a shared parent, or in an imported one. I still need to confirm where the enums actually land. The edit-mode and act-table dependencies point at fully qualified types in the FMP5x namespace, which is a sibling and not a parent. If the enums went there, bare names would not resolve without a using directive.

There are edge cases to check. If a copy of an enum stays at the root while a namespaced one is added, unqualified lookup prefers the enclosing namespace. The parameter would then silently bind to the new type, which is what I want, but the leftover copy should probably be removed to avoid confusion. If two imported namespaces both define an enum of the same name, the compiler reports an ambiguity, and I'd resolve that explicitly rather than put back global::. Because the attributes receive a Type, anything that keys on the enum's full type name, such as stored type strings or lookups by name, would see a different name after the move. That needs a look.

Beyond the other files that still reference these enums through global::, I should make sure the enum definitions themselves are declared in the intended namespace. Every file that consumes them needs either to be inside that namespace tree or to import it. The defaults, 32890 for edit mode, 32852 for act table and 32928 for error mode, do not change. They still have to be members of the relocated enums, or the validation rule would reject them.

A test should check that each of these three parameters' enumerated list attribute carries the expected enum Type, now in its namespace. It should check that the enum's values and legends match the current set, and that each configured default passes EDDEnumValidationRule. A compile-level check that no global:: reference to these enums remains anywhere would catch any missed sites.